The relationship type with number 117 is registered under a truncated URI ending in "mailMergeHeaderS" instead of the full "mailMergeHeaderSource". Packages that use the real mail merge header source relationship are not recognized as type 117. The registered URI should match the standard one.

The static registration block maps each OOXML relationship URI to a numeric id through PackageRelationshipType.Register. Entry 117 carries the URI cut off at "mailMergeHeaderS", which is not the schema's relationship name. Entry 116 is the full "mailMergeSource", so the cut looks accidental. Because lookup goes through the registered name, a document that carries the correct mail merge header source URI probably fails to resolve to 117. Its number would not round-trip, and writing 117 back would emit the malformed URI.

The fix is to correct the string in place and keep the number 117. The nearby comment says the name table keeps the last entry for a duplicate URI, so I check that the full URI is not registered anywhere else under another number, which would shadow 117. A test should check that creating from the full URI yields 117 and that 117 maps back to the full string.